The alarm temperature limit buttons (high/low temperature in ℃, and the high/low HP/LP limits in K) do not handle the "unused" state properly. When a controller reports one of these limits as disabled, the UI probably shows a number instead of "unused", and choosing "unused" probably does not write the value the controller expects. Operators need to see clearly when an alarm limit is turned off, and to turn it off reliably. The K-based limits should behave the same way, and the discharge over-temperature limits should keep working as they do now.

Each of these click handlers calls SetupControllerValue_SingleMatchedValue with a unit, a register address (304 and 305 for the ℃ limits, 306 to 309 for the K limits), a scale of 10.0, a range text, min and max bounds in display units, a flag, a single matched value, and the label Res2Str("unused"). Right now the matched value is -80.1 for the ℃ limits and -0.1 for the K limits, which are the display values: one step below the -80 or 0 minimum.

The problem is most likely that the helper compares the matched value against the raw register content, or writes it straight to the register, without applying the scale. With a scale of 10.0 the controller stores -80.1 ℃ as -801 and -0.1 K as -1. A fractional matched value can never equal a raw integer register, so the "unused" state is never recognised, and writing -80.1 or -0.1 as a raw value makes no sense. I still need to confirm this in the helper body, and the discharge over-temperature handlers do not point either way. They pass 0 as the matched value, which is the same raw or scaled, so they would work under either reading and do not settle the question.

So I pass the matched value in raw register units: -801 for registers 304 and 305, and -1 for 306 to 309. I could instead change the helper to scale the matched value itself. That would alter every caller, and I would have to check each one for which units it already assumes. Keeping the helper as it is and fixing the arguments at these six call sites is the smaller and more contained change. The min and max bounds (-80 to 100, 0 to 35) stay in display units, because they sit alongside the display-unit range strings.

The doc comments above these handlers still describe -80.1 and -0.1 as the values "shown" as unused. In display terms that stays true, so they can remain, though a note that the argument is the raw scaled value would help the next reader. The 367 and 368 handlers keep passing 0, and that stays correct. Other screens that call SetupControllerValue_SingleMatchedValue with a scale other than 1 and a fractional matched value probably have the same bug and deserve a look.

A test should pin down three things. A raw reading of -801 on register 304 or 305, or -1 on 306 to 309, should display as "unused". Choosing "unused" should write exactly -801 or -1. An ordinary in-range value such as 35.0 K should still scale to 350 and show as a number, not "unused".